When the incident sheet (PrintOcorrencia) is sent to a real printer under Mono, most of its text is lost. Only text near the page's top-left corner survives, while the lines still print. The sheet, with the incident's description and observations, should print fully on paper. A test should confirm that the printed output actually contains that text.

The test for the incident sheet currently checks only the page count: one page for short observations, two when they overflow. It never prints to a printer. The cause sits in the print engine's text drawing. On a printer page under Mono the visible clip bounds are empty, and there text placed in hundredths of an inch is read as points. It therefore lands 100/72 times too far out and is clipped by its rectangle. The fix belongs in the engine's drawing code, so the incident test only has to exercise it.

To test it, I print to a file and read the text back. I use the shared A4 helpers: ParaFicheiro gives printer settings with PrintToFile, and Texto runs Ghostscript's txtwrite over the PostScript. I insert an Ocorrencia with a known Descricao and Obs, reload it with GetByID, and print it through PrintOcorrencia.Print. The test then asserts that both strings appear. I keep the text ASCII so Ghostscript's extraction matches reliably. The other report tests get the same kind of check.